The 017 dialogs, alignment palette and self-checks refer to ditch shapes as Trapezoidal/Rectangular/Triangular and to wall types as RakingBackward/OverhangingForward. The shared enums don't know those names, so that code can't compile against them. Circles and hatches also can't be recorded as drawing primitives. Both need to work.

DitchShape today has only Trapezoid, Rectangle and Triangle. The retaining-wall enum has only Vertical, Raking and Overhanging. PrimitiveKind stops at Solid = 3. The newer road-section code, such as RoadDitch, defaults to DitchShape.Trapezoid and compares against Triangle and Rectangle. The 017 UI and self-checks use the adjective-style names instead. I don't want to rename the existing members, because RoadDitch is stored as JSON with the alignment record. A rename would break callers and could break saved data if enums serialize by name. Aliases with the same underlying values avoid both problems: Trapezoidal = Trapezoid, Rectangular = Rectangle, Triangular = Triangle, RakingBackward = Raking, OverhangingForward = Overhanging. One caveat is that with duplicate values, ToString and name-based serialization may return either name. Any display or switch code probably needs a check so it doesn't treat the aliases as separate cases.

For PrimitiveKind I add Circle = 4 and Hatch = 5. These append after Solid, so the existing numeric values stay the same. A test should check that each alias equals its original member. It should also round-trip a ditch of each shape through JSON, confirming that reading it back gives the same DitchShape value.